When the backend's user info grants a screen-translation day package (tariff type 4), the client stores it as high-precision days. A high-precision day package (type 7) is stored as screen days. As a result, users who paid for one tool find that tool blocked, while a different tool unlocks. Each day package should be stored under, and unlock, only the function it was bought for.

When `GetUserInfo` walks `tariffInfos`, it assigns type 4's duration to `highDays` and type 7's to `screenDays`. It then passes them positionally to `UserManager.UpdateData`, whose signature takes `highDays` before `screenDays`. So the two day balances reach the local store crossed. `IsHaveMoney` then reads the wrong one: a screen package ends up unlocking high precision (type 1) and not screen translation (type 3). The old test never caught this. It called `UpdateData` with hand-picked positional numbers, so it only checked `IsHaveMoney` against whatever column it wrote, never against the mapping from backend tariff types.

I could swap only the two assignments in the caller. Instead I will also put `screenDays` before `highDays` in `UpdateData`, `ClearData` and the private `Update`. Then the caller reads naturally: type 4 goes to screen days, type 7 to high days, passed in that order. Every other positional caller of these methods needs a look, because the meaning of those two slots changes. The callers I know of pass zeros there, which is unaffected. The test should go through `GetUserInfo` against a local server returning a tariff, then check `IsHaveMoney` for types 1–6. It should confirm that type 4 days enable only 3 and type 7 days enable only 1, alongside the point-based cases.